GroupTerm still uses the fully qualified Core.BusinessObjects.Group type and an explicit generic argument on GetCollection. These no longer fit the project's type layout, so the class should resolve Group by its short name. Behaviour must not change.

GroupTerm does two things with groups. It looks a group up by name through a GroupCollection, and it takes a resolved ID from an import error line item. In both places it casts to Core.BusinessObjects.Group. The lookup also calls Context.Business.GetCollection(Of GroupCollection)(gc). Related files are moving the same way, such as BaseBusiness dropping the Core. prefix on FBEnumerations and another class using a bare RoutedItem. So I expect the fully qualified path no longer resolves, or no longer points at the intended type. I'll still confirm where Group now lives.

The fix is to cast to Group and let type inference handle GetCollection(gc). The generic argument can be inferred from gc, so the explicit form adds nothing. I keep DirectCast and CType as they are, so nothing changes at run time. I'll check that Group is not ambiguous with another imported namespace. A test should confirm that a name lookup still fills GroupID, and that a resolved import line item still replaces Me.Group.